The deck-management tests only cover building a new deck. Editing an existing deck and deleting one have no end-to-end coverage, so breakage there goes unnoticed. I want tests that start from a deck saved on the server and open it from the deck list. One should page through the deck and the card pool, remove cards by tap and by drag, apply the faction and card-type filters, then leave through the exit menu and save. The other should delete the deck. Both must check what the server and local storage end up holding and that no exceptions were raised.

The existing tests boot the game, log in, open the deck manager and build a deck from scratch. Nothing opens a deck that already exists. The editor's EDITING and DELETE sub-states, its exit and trash menus, and the path that sends an edited deck back to the server all go untested. The scene setup for "DeckManagement" builds the deck-management objects but leaves the shared UI controller object untagged. I expect the editor's menus look that controller up by the "GlobalUIController" tag, which is why the create-deck test never needed it. I still need to check which component does the lookup. Tagging the object in the scene setup, next to BuildDeckManagement, is a one-line fix and keeps the test scene closer to the real one.

Both new tests open a deck from its row in the deck list, so I'll add a small helper. It finds the DeckListItem whose UIButton data matches the slot, taps it, and asserts the editor is in EDITING. A second helper returns the cards in a scroll list whose items are active in the hierarchy. Items returns everything, including items on hidden pages, so without this I couldn't assert on what a page actually shows.

The edit test seeds a deck with hero class 62. It expects 26 entries, with the hero first, already in DeckEditor.CardSorter order, and eight shown per page. Pressing the deck's right-scroll button should move to page 1 and show entries 8 through 15. For removal I tap the item at index 9 twice, since the first tap only selects it. I then check that its class count dropped by one, treating a missing key as zero. I run one frame before the drag so the list can settle. Next I drag the first visible deck item with DragTo(item, 42) and assert the deck shrinks to 24 and that class's count in the pool goes up by one. The number 42 is only a drop target in the helper's terms, so I should confirm it lands on the pool.

Dropping a card into the pool should jump the pool to the page holding that card. So the page must be above zero, and pressing the pool's left-scroll button takes it down by one. For the filters, one press of the faction filter should leave only COVENANT, MYSTICS and NEUTRAL cards, and the type filter should leave only spells. I assert the pool is non-empty each time, because Assert.All passes on an empty list and would hide a filter that removes everything.

For the exit, pressing exit must open the exit menu without leaving EDITING. Exit-and-save should then return to MAIN. The saved server deck should total 23 cards, which is the 25 non-hero cards minus the two taken out. The removed class's count needs care, because the dragged card may be the same class as the tapped one. In that case it loses one more, and the expected value has to allow for it.

The delete test seeds a deck with hero class 13, checks the list holds a single row and opens it. It presses delete and checks the sub-state is DELETE, opens the trash menu, confirms, and waits for MAIN. The slot must then be gone from the server and from CardStorage, the list must be empty, and the Symbol0 button must be enabled again. That last check is the mirror of the create test, where a used slot's button turns disabled. Both tests end by asserting Host.Exceptions is empty.